The time-series service still calls the shared workbook helpers in the static-utility style, wrapping the value in the call: Helper.GetArrayFromExcel(paraArray[1], ...), Helper.RotateStringArray(list.ToArray()), and so on. The shared helper methods that take a string reference or a string sequence as their first argument can now be used as extension methods. The service's calls should use that form, with the value first and the method chained on it, so that formula parsing and write-back read in a straight line. No change in behaviour is wanted.

In the formula-parsing path of this service, the symbols, feed, column metadata, from/to dates and key-value text are each resolved from one entry of paraArray. Each is passed as the first argument to a static Helper method: GetArrayFromExcel, GetValueFromStringOrExcel or GetFormattedDateTimeFromExcel, with the range, workbook and sheets after it. The clear-range handling resolves clearCellRange through Helper.GetRange with a null sheets argument and the cell's worksheet. The write-back of seasonal and non-seasonal lists passes each ToArray() result into Helper.RotateStringArray before calling SetValue2.

The shared helpers now mark those first parameters with this. That covers GetRange, GetFormattedDateTimeFromExcel, GetArrayFromExcel, GetValueFromStringOrExcel (the string refer) and RotateStringArray (IEnumerable<string>). They can therefore be called on the value itself. My plan is to switch this file to that form: paraArray[1].GetArrayFromExcel(range, wrk, sheets), paraArray[0].GetValueFromStringOrExcel(range, wrk, sheets, true, true), clearCellRange.GetRange(null, sheet, null), and seasonalGrossList.ToArray().RotateStringArray(). The static form would still compile. I change it anyway so the caller reads the same way the helpers now declare themselves and the project stays consistent.

I am leaving one related thing alone. Because RotateStringArray takes IEnumerable<string> and converts to a list when the input is not already an IList, the ToArray() calls before it are probably unnecessary. Dropping them would be a separate cleanup, though, so I keep them and the change stays purely syntactic. Every argument stays in the same order and keeps the same value, including the explicit true/true and true/false flags and the null range in the kvp parsing.

Edge cases hinge on null receivers. An extension method on a null string is still a static call, so a null paraArray entry reaches the helper exactly as before. GetArrayFromExcel and GetRange already check string.IsNullOrEmpty first. GetValueFromStringOrExcel and GetFormattedDateTimeFromExcel hand refer straight to helpers (StartsWithDoubleQuotes, GetFormattedDateTimeFromDateString) whose null handling I have not checked, but a null input reaches them exactly as it did under the static calls. RotateStringArray checks dataArray == null itself. A null list property such as GrossSymbols would throw at Count() in both forms. Nothing about null safety moves.

Since the helpers live in the MIMICShared namespace, this file needs that namespace imported for the extension methods to resolve. It probably already has it, since Helper is referenced unqualified, but I will confirm. There could be another type with a same-named extension on string in scope, which would make the calls ambiguous or bind to the wrong method. I should check that. Other callers of these helpers elsewhere in the project will probably get the same treatment so the style stays uniform. The view model's DateOptionsControlViewModel construction now drops its second argument as part of the wider set of changes, but that is outside this file.

For tests, the behaviour to pin down is unchanged parsing. Given a formula whose parameters mix quoted literals and cell references, the parsed GrossSymbols, SymbolFeeds, GrossColsMetaCols, FromDate and ToDate should match what the static calls produced. A comma-separated feed should still map one feed to each symbol. The rotated arrays written to the query, cols and feeds cells should keep their count and ordering in both seasonal and non-seasonal mode. Clearing should still hit the resolved clear range. Missing optional parameters, such as fewer than six entries for kvp, should behave as before.